Trait chips misbehave in a few ways. Creating a chip from a name that has no static data crashes instead of simply producing no chip. The slot getter, add, swap and remove all accept a slot index one past the unlocked slots, so a Sim can read or fill a slot it has not unlocked. Adding a chip whose type is already installed keeps the old chip in its old slot and never destroys it, so the slot view and the installed chips disagree. Unknown names should yield nothing, only unlocked slots should be usable, and re-adding a chip type should cleanly replace the earlier one.

When a chip is created by name, the code looks up `TraitChipStaticData` with `GetStaticElement` and reads `data.MedatorName` without checking the result. The comment next to it already says an unknown name leaves `data` null, so this dereference is the crash. I will return null when no static data is found. Callers already have to handle a null chip, because the `as TraitChip` cast can fail, so I do not expect this to add a new case for them. That is still worth a quick check.

The slot checks in the add path, the swap and the removal by slot all compare against `mNumTraitChipSlots` with `<=`, and `GetTraitChip` rejects only `slot > mNumTraitChipSlots`. That lets `slot == mNumTraitChipSlots` through. Because slots are zero-based, that index is one past the unlocked range. Depending on how large `mTraitChipSlots` is, it either reaches a locked slot or indexes past the end of the array. I will change every one of these checks to a strict `<`. I prefer this to clamping the index or only guarding the array length, because those would still allow locked slots to be used.

The add path removes any existing chip of the same name from `mValues` through `RemoveElement`, and per the comment `OnRemoved` takes its effect off the Sim. It never clears that old chip from `mTraitChipSlots`, so the old slot keeps pointing at a chip that is no longer registered. The old object is also never destroyed. Before removing it, I will fetch the old chip with `GetElement`. I clear its slot only if its `TraitChipSlot` lies within the array bounds (`kNumTraitChipSlots`) and that slot really holds this chip, so a stale index cannot wipe out some other chip. After `RemoveElement` I destroy the old chip, unless it is the same object being re-added (for example, moving a chip to another slot), since destroying it would kill the chip we are installing. I am assuming `RemoveElement` itself does not destroy the chip; I should confirm that so it is not destroyed twice.

Tests should cover the following. An unknown name returns null without throwing. `GetTraitChip`, swap and remove at index `mNumTraitChipSlots` return null or do nothing. Adding a second chip of the same type in a different slot leaves the first slot empty, keeps only one entry in `mValues`, and destroys the old chip. Re-adding the same chip instance moves it and does not destroy it.